The project no longer builds cleanly against the newer OxyPlot package and still relies on the MVVMHelpers library, which is being dropped. The printout and plot view models should compile and behave as before: same bold headings, same legend colouring.

This view model imports MVVMHelpers, OxyPlot and the WPF namespaces together. It sets FontWeights.Bold on a TextBlock header and on a FlowDocument Paragraph title. The unqualified name FontWeights probably becomes ambiguous, or resolves to the wrong type, once the updated OxyPlot namespace is in scope, because OxyPlot has its own FontWeights. The property needs the WPF System.Windows.FontWeight. The MVVMHelpers import is going away with the dependency, so I need to check that nothing in this file still uses a type from it.

I could alias or drop one of the using directives, but the file uses both OxyPlot and WPF heavily. Fully qualifying System.Windows.FontWeights.Bold at each call site is the smallest unambiguous fix. The same qualification is needed in the log and trace view models. In the trace view model, the removed LegendTextColor becomes a Legend entry in the Legends collection. A build is the main check, plus a look at a printout to confirm the titles are still bold and the legend text keeps the foreground colour.